The test classes that work on the seeded run (CALC-6 in CALC-12) each carry the same private copies of two helpers: one that signs in and opens that run from the runs tab, and one that looks up the run's server data. MoreJobTests, RunTests and DefectTests all duplicate them. The setup and lookup should live in one shared place on the app session so every test uses the same path to the run, and a change to the navigation or seed data only has to be made once.

Right now MoreJobTests has a static OpenRun that calls AppSession.Start, signs in, taps the runs tab menu item and then test run title 1. A static Run(app) then picks the single server run whose Exec is "CALC-12" and whose Test is "CALC-6". RunTests and DefectTests carry identical copies, down to the summary comment. That is pure duplication. There is nothing test-specific in it, so each copy can drift on its own.

I'll move both helpers onto AppSession. OpenRun becomes a public static factory beside Start. The lookup becomes an instance method, SeededRun, because it only needs the session's own Server. I'll name it for what it returns rather than keeping the bare "Run", which would read poorly as a member of the session. I'm not adding a shared base class for the tests, because the helpers act on the session, and putting them there lets other tests reach them without inheriting anything. While I'm in AppSession I'm also adding an OpenProject helper and small screen-query helpers (Shown, Count) that other tests can use. Those need System.Text.RegularExpressions.

In each test the change is mechanical: `using var app = AppSession.OpenRun();` and `app.SeededRun()` in place of `Run(app)`. The `lock (app.Server.Data)` around those reads stays as it is, since SeededRun walks the same Runs collection and is not itself locked. Single still fails loudly if the seed ever has zero or several matching runs, which is the behavior I want. No test assertions change. The existing deletion, comment, viewer, status, step and defect tests should pass as before, and that is the check that the refactor kept the same navigation and lookup.